Duplicating, editing or deleting an insurance entry in the Finanzplaner WPF window crashes when no row is selected, because the null selection is dereferenced. These actions should simply do nothing when nothing is selected. That way users can click them without a selection and not lose their work.

Right now DuplicateItem, EditItem and DeleteEintrag all start by reading selectedItem.item to test whether it is a Vorsorge or another type. The comment in DuplicateItem already admits that a null selection throws at that point. These methods probably receive the grid's current selection, which can be null when the user triggers the command with no row selected. That gives a NullReferenceException instead of a quiet no-op. An item that is neither Vorsorge nor SonstigeVersicherung already falls through and is ignored, so treating null the same way fits the existing behaviour.

I'll add an early return on null at the top of each of the three methods and update the DuplicateItem comment to match. A null-conditional on item would also work, but the explicit guard reads more clearly and covers every later use in the method. It's probably worth checking whether the commands' CanExecute should also disable them when nothing is selected. Tests should call each action with null and assert no exception and no change to Fall.Vorsorgen.Liste or the other lists.